The registry helpers misbehave around missing keys and values. When a value has an unexpected type, the cast throws and the opened key is never closed. When a single string value is converted to a multi-string value, the old string value is not deleted, because the code deletes a subkey of that name instead. The update and delete helpers also fail unclearly when the key does not exist. Missing keys should give a plain null or false, and keys should always be closed.

Both readers open HKLM keys with OpenSubKey: the string reader and GetRegistryEx, which reads string arrays. Each casts the result of GetValue and only then calls reg.Close(). When the value has another type, the cast throws before Close runs, so the handle stays open until finalization. Declaring the key with a using declaration closes it on every exit path. I leave the explicit Close calls in place, since disposing a key after Close is harmless. In the method that turns a string value into a multi-string, reg2.DeleteSubKey(rGetValueName, false) is a real bug. rGetValueName names a value, not a subkey, and with throwOnMissingSubKey false the call silently does nothing, so the string value is never removed. It should be DeleteValue(rGetValueName, false).

That method and the delete method both call OpenSubKey(KeyName, true) and use the result straight away. A missing key returns null, and the next call throws a NullReferenceException. That is probably either swallowed or passed on to the caller, which hides what actually went wrong. An early return false states the outcome plainly, and it matches the bool these methods already return. I considered creating the key instead, but that would change what these helpers are meant to do. A test should pin down that GetRegistryEx under a freshly generated, non-existent key returns null rather than throwing. Ideally another test should check that converting a string value leaves a multi-string value in its place.